The label HTML builders for combinations and compositions currently demand a manual-HTML lookup and an override style on every call. Callers such as preview report controls often have neither. Those two arguments should be optional, so builders can be created with only the layout data they need.

Right now LabelHtmlBuilderCombination takes getManualHtmlComponent and overrideStyle as required parameters. LabelHtmlBuilderComposition does the same with its overrideStyle. Every caller therefore has to pass null explicitly even when it has no manual components and no override style, and that gets noisy for preview-style callers. I plan to give both parameters a default of null. The base constructor already receives overrideStyle, and the composition builder already checks OverrideStyle != null before applying it, so null is a value the code already expects. I add no overloads, because an overload would just duplicate the field assignments.

A null getManualHtmlComponent is the riskier case. I still need to check every place the combination builder calls that delegate and make sure it guards against null. I also add a using for Bestmix.Domain. In the composition builder I fully qualify LabelDefinition.Name as the enum member LayoutComponentUseFontFrom.LabelDefinition, so it can't resolve to the domain type of the same name. A test should build both builders without the optional arguments and confirm they render using the component's own LabelStyle.